The three fight-combo network command handlers (next combo, reset combo, sync combo process) each wrap the descriptor's HumanIndex in an explicit int cast, both when validating the character index and when looking up the human in the current session. The casts add noise to otherwise short handlers and suggest a type mismatch that probably does not exist. Please tidy these handlers so they use the index directly. Validation and execution must behave exactly as they do now, with no change to wire format or gameplay, so the code reads plainly and is easier to maintain.

Each of CmdNextActionCombo, CmdResetCombo and CmdSyncComboProcess has the same shape. Validate chains base.Validate, ValidateCharacterIndex on m_desc.HumanIndex with false, and CheckForClient. Execute indexes GetCurSession().Humans with the same HumanIndex and calls into the fight mode: QueueNextCombo(true), MPResetCombo(), or MPSetComboControllerProcess with ActionProcessIndex. In all six places the index is explicitly cast to int first. That cast is the only thing I want to drop.

This is only safe if HumanIndex already converts to int without a cast. It is probably declared as an int on the descriptor types, or as a narrower integer type that widens implicitly. I still need to check the declarations of CmdNextActionComboDesc, CmdResetComboDesc and CmdSyncComboProcessDesc to confirm this. If any of them turns out to be uint or a wider type, removing the cast would not compile. In that case the cast is doing real work and should stay. Since the only edit is deleting a cast, any type mismatch shows up as a compile error rather than a silent behaviour change. The only cases that would change the numeric value are uint or a wider type, and those would not compile without the cast anyway.

I considered pulling the repeated index lookup into a shared helper on the handler base, since all three handlers repeat it. That touches more files and changes structure beyond what is asked. The goal here is readability with zero behavioural change, so I keep the edit to the six cast sites and leave the surrounding calls and ordering exactly as they are. ValidateCharacterIndex still receives the same value and the same false flag. The Humans indexer still receives the same value. Bounds behaviour is unchanged, because validation still runs before Execute in the same way.

Nothing else needs to change as long as the descriptor field types are as expected. For testing, existing coverage should pass unchanged. If I add anything, it would check two things for each of the three commands. First, Validate accepts a valid human index and rejects an out-of-range one. Second, Execute reaches the fight mode of the human at that index, either queuing the next combo, resetting it, or setting the given process index.